The logger is reached under different local aliases across the codebase. Some view models call it as `Log`, some pages call it as `MyDebug`, and some import the namespace and call `Logger` directly. Reading the logging calls therefore means checking each file's using block to learn what the alias points at. I want every file to refer to the logger by its real class name. There is also a misspelled private field in the day-select view model that should be renamed to read correctly. Behaviour must not change: the same messages are logged in the same places.

Right now this view model reaches the logger through the aliased using `Log = calsato.Utility.Logger`. Every catch block calls `Log.Error(TAG, e.Message)`. The other view models follow the same pattern, and the menu pages instead alias the same class as `MyDebug` for `methodEnter`, `methodExit` and `TraceMethod`. One combo-select view model already imports `calsato.Utility` and still keeps the `Log` alias as well. So two names reach the same type there. There is no functional bug in any of this. The problem is that three spellings of one type make the code harder to search, and the alias hides which class is being called.

My fix is to replace the alias with a plain `using calsato.Utility;` and call `Logger.Error` by name. Where the namespace is already imported, I just delete the alias line. I could keep a single alias and standardise on `Log` across the project. That would still leave a name that differs from the class, and it would still need an alias line in every file. Using the real name removes the indirection entirely.

Importing the whole `calsato.Utility` namespace can bring in more names than the alias did. If any type in it clashes with a name already used in these files, such as something from `calsato.Views` or `Xamarin.Forms`, the build will report an ambiguity. I should compile after the change rather than assume there is no collision. The calls themselves keep the same arguments, `TAG` and `e.Message`. In the handler that also calls `CrossHelper.Current.Dialogs.HideLoading()`, that call stays after the log line exactly as it is.

While I'm in this file, I'll rename `_lastSelecteDay` to `_lastSelectedDay`. It is private, so the rename only touches this class. The field is assigned in three places: `this._currentDate` during setup, `DateTime.Now` when the selected day is today, and `_selectedDay` otherwise. It is probably also read elsewhere in the class, and every reference has to move to the new name. The comment "Remembers the chosen day; for today the current time is stored instead" still matches that behaviour. The other files switch from `Log` or `MyDebug` to `Logger` in the same way, and the remaining files that use either alias need the same treatment so that neither alias is left anywhere.

This is a rename with no change in behaviour, so the main check is that the solution compiles with no unresolved `Log` or `MyDebug` references. A search for `= calsato.Utility.Logger` should return nothing. If there are tests, they should confirm that an exception thrown inside one of these handlers still reaches `Logger.Error` with the view model's tag. They should also confirm that selecting today versus another day still stores `DateTime.Now` or the chosen date in the renamed field, as observed through the button text and `IsSelected`.